Skills can be dragged into equipment sockets that are locked, because the only check is whether the socket is empty. A locked socket should reject a dropped skill, the same way an occupied socket does, so that locking actually prevents assignment.

Right now AssignSkillToSocket only checks that dropInfo.Socket.Item is null before it goes on. It then enforces that a skill can occupy just one socket on the equipment, matching by the ICombatSkill Id. Nothing looks at the socket's Locked state, so an empty but locked socket accepts a skill. The simplest fix is to extend that same entry condition to also require !dropInfo.Socket.Locked. Locked drops then fall through and are ignored, like drops onto an occupied socket. The existing comment says occupied drops are silently ignored, and I'll keep locked ones silent too instead of adding a message path.

I'm not touching the duplicate-skill check or anything after it. Other places that may put items into sockets probably need a separate look to see whether they also honour Locked. A test should drop a skill onto an empty locked socket and confirm the socket stays empty. It should also confirm that an empty unlocked socket still accepts the skill and that the duplicate-Id rule still applies.